The service helper class in ClsServiceCheck calls the Service Control Manager through P/Invoke declarations for OpenSCManager, CreateService and OpenService. None of their string parameters say how they are marshalled. They rely on default string handling, so it is unclear whether the machine name, service name, display name, path, group, dependencies and credentials reach the native API in the character set the Auto entry point expects. Every string passed to these calls should be marshalled explicitly and consistently, so that installing, opening and checking services works the same on every platform.

Today the class declares OpenSCManager, CreateService and OpenService with Declare Auto, and every string argument is a plain ByVal String with no marshalling attribute. Auto picks the A or W export based on the platform. For plain ByVal strings in a VB Declare, though, the conversion follows the same Auto modifier, so it is already tied to that choice, just implicitly. I'd rather not depend on that default. The native signatures take LPCTSTR for every one of these arguments. Those are lpMachineName, lpDatabaseName, lpServiceName, lpDisplayName, lpBinaryPathName, lpLoadOrderGroup, lpDependencies, lpServiceStartName and lpPassword. So each one should be marshalled as a null-terminated string whose width matches the resolved export.

I'll put MarshalAs(UnmanagedType.LPTStr) on each of those string parameters. LPTStr follows the platform character set, which is the same rule Auto uses to pick the export, so the string width and the entry point stay in step. The other option the code suggests is switching to explicit A or W entry points. That would mean renaming functions and touching every caller, and the attribute avoids that. Integer handles and access flags stay as they are. CloseServiceHandle and DeleteService take no strings and need nothing.

For edge cases, callers probably pass Nothing for the machine name, database name, group, user and password to get the native defaults. LPTStr marshals Nothing as a null pointer, so that still works. sDepends is really a double-null-terminated list. A single LPTStr string only carries it correctly if the caller builds the embedded nulls and the extra terminator itself, so how callers build it still needs a look. A test should open the local SCM, create a throwaway service with a non-ASCII display name, open it by name, then delete it.